After a licence is deactivated, there is no way to open the licence dialog already set up with a manager and showing the licence details that Copy and Email send. Users should see exactly that text, plus a note that appears only when the deactivation was recorded on this machine.

Today LicenseForm has no constructor that takes a LicenseManager, so a caller cannot hand one in and get a form that is ready to show. The details box is not filled at construction, and nothing ties noteLabel's visibility to whether the deactivation was recorded locally. I want a constructor taking the manager and a recorded flag. It runs InitializeComponent, stores the manager in licenseManager, fills detailsTextBox through the existing SetText helper, and sets noteLabel.Visible from the flag.

I fill the text with BuildLicenceDetails, using resource string 53070, rather than building a separate string. That way the user sees the same text that CopyButton and EmailButton send on, and the two cannot drift apart. I pass null as the first argument, so I still need to check that BuildLicenceDetails handles null there. Callers that construct this form probably need updating. A test should check that the details text matches what Copy and Email produce, and that noteLabel is visible exactly when recorded is true.